The quick-mode partner window still reads application parameters and directory definition mappings through bare static service accessors. Most of the UI now goes through the shared `Settings` entry point instead. This window should get the same settings and mappings from that one place, with no change to behaviour. It covers the bonus-card controls, the discount-server push, card-code validation in the new search mode, and the lazily resolved definition. The aim is that every screen sees the same configured service instances and that the window keeps compiling as the old accessors are retired.

Right now `PartnerDocumentQuickModeWindow` calls `ParametersService` and `DefinitionMappingsService` as bare static names. The lazy `Definition` getter calls `DefinitionMappingsService.TryResolveDirectoryDefinition` with the Partners provider type. It leaves `_definition` null on failure so the next access retries. Control creation, `LoadDataToControls` and `ChangeContractFields` all ask `ParametersService.UseBonus()` and `BonusType()`. The discount-server block checks `UseBonus()` and `ConnectTob2bquatavikDiscountServer()` together with the contract flags. Card reading in the new search mode passes the configured prefixes and card-length settings to `DocumentHelpers.IsValidPartnerEmployeeCardCode`.

The problem is where those services come from, not what the window does with them. Elsewhere the UI already reaches parameters through `Settings.ParametersService`. The printing code, for example, formats VAT from it. Other screens are moving the same way for `CoreCacheService` and `UserAccessService`. The bare static accessors are probably being retired in favour of instances held behind `Settings`. Once that happens this window either stops compiling or reads a different instance from the rest of the application. I'll confirm how `Settings` exposes these properties before relying on them.

I'll route every call through `Settings` instead of injecting the services through the constructor. Injection would mean changing every place that creates this window, for no gain here. I also won't resolve each service with `ServiceProvider.GetRequiredService`, as the printing code does for its cache services. That pattern is meant for types `Settings` doesn't expose. For parameters and definition mappings, the property on `Settings` is the established path. It also keeps each call site a one-token change, which makes review easy.

The edits have to keep existing behaviour exact. The null-and-retry contract of the `Definition` getter must survive, so only the receiver of `TryResolveDirectoryDefinition` changes. The bonus branch on `BonusTypeSE.ByPercent` appears in three places: control creation, `LoadDataToControls` and `ChangeContractFields`. The comment there warns they must stay in step, so all three must read from the same source. If one read from the old accessor and another from `Settings`, `_bonus` could be bound to `Bonus` but loaded or saved as `Point`. I'll also check name resolution. In some files of this assembly, `Settings` has to be written as `Core.UI.Settings` and `DateTime` as `System.DateTime`, which suggests a nearby type name clashes. Here the unqualified `Settings` should probably resolve to the UI settings, but I want the compiler to confirm it.

The same switch is needed in the other windows that still use the bare accessors. That includes the product directory window, where `_useMarking` is a field initializer. There `Settings` must already be populated when the window is constructed. I'll also need to cover the user-access copy dialog's `CoreCacheService` lookups. Any file where `Settings` is ambiguous needs the qualified form.

A test should pin down parameter-driven behaviour with a fake parameters service behind `Settings`. With bonuses off, no bonus controls exist and contract bonus fields stay untouched. With bonuses on and `ByPercent`, the shared control loads and saves `Bonus`. With any other bonus type, it loads and saves `Point`. A bonus card is pushed to the discount server only when both settings are on, the contract is exported, and the card number is not blank. In the new search mode, card validation sees exactly the configured prefixes and length settings. Finally, a failed definition lookup returns null and is retried on the next access.